When a unit with a counter condition (反撃付与, SC030) is hit and strikes back, the battle calculation fails. The counter is a normal attack with no active skill of its own, so it falls over instead of dealing damage. Counters should work and deal damage.

In the branch where the attribute falls to "その他" (attri set to 6), the code reads asd.datas.attribute[attri] to build atkAttributeVal, and it reads it again for the debug log. A counter attack is a plain attack without an active skill, so asd is probably null there, and dereferencing it throws. The damage step in another file does the same thing: it reads asd.datas.attribute[com.asdAttri] when computing attriCorrec.

I'll treat a missing skill as contributing 0 attribute. That way the value comes only from work.attribute1, and the correction uses only the defender's attribute. I'm doing this inline with a null check at each read, including the log string, so the log doesn't throw either. The other option is to skip the attribute branch entirely when asd is null. That would leave com.asdAttri unset for the later step. Other reads of asd elsewhere still need a look. The test gives the enemy slime SC030, lets レオン hit it, and then checks that the slime is hit and that damageCounter[0] is positive.